The parameter class in the nongui namespace exposes nearly all of its accessors under single-letter names such as f(), c(), d() and e(), plus a public field named b. The same letter is overloaded across unrelated meanings: c(string) sets the name, c(int) the scale, and c() returns the size. It also keeps redundant wrappers that forward to one another. Callers and tests cannot tell from a call what it reads or writes, and one wrong argument type quietly sets the wrong property. Every member should get a descriptive name, with no change in behaviour.

Today a parameter is read and written through members whose names carry no meaning. f() returns the name, h() the full name, i() the mode, k() the direction, j() the ordinal position, m() whether nulls are taken, r() the type name, c() the size and e() the precision. The setters reuse those letters with different argument types. The type held by the base column definition is assigned through base.a, even though the same class already reads it back as DataType. The nullability flag is a public field called b, and the constructors and WriteXml touch it directly.

The real danger is overloading, not just poor readability. a() returns the value, a(object) sets the value, and a(int) sets the ordinal position. So parameter.a(index + 1) picks the position setter only because the argument happens to be an int. f(int) sets the position while f(bool) sets nullability, and d(string) sets the mode while d(int) sets the size. In Clone, copy.f(j()) and copy.f(m()) look identical and do entirely different things. A caller that passes a boxed or differently typed value falls through to another setter, and the compiler cannot catch it.

I am giving each accessor a name that states its job: GetName, GetFullName, GetMode, GetDirection, GetOrdinalPosition, AllowsNulls/SetAllowsNulls, GetTypeName/SetTypeName, GetSize/SetSize, GetPrecision/SetPrecision, SetScale, GetValue/SetValue and GetNamePrefix. The field b becomes TakesNulls. Some descriptive wrappers already exist alongside the letters. SetParamName forwards to c(string), and a(int) forwards to SetOrdinalPosition while f(int) forwards to a(int). One option is to keep the letter methods as thin aliases of the new names. I would rather delete them. Keeping them leaves the overload traps in place, and two names for one operation is exactly the confusion I am removing. SetParamName therefore takes the body of c(string) directly, and both position wrappers go away so callers use SetOrdinalPosition itself. The base type slot is written as base.DataType. That relies on the column definition exposing an assignable DataType member in place of a, which other callers also need, so I still need to confirm how it is declared in the base class.

The removed members are public, so every caller must move with them. That includes the parameter-list builder that numbers duplicate names, BuildParameterMap, Clone, the function-return type text and CloneFor, and the tests that assert on f(), i(), j(), r() and c(). There are probably further call sites in the UI code that use b or the single-letter setters. A full build should surface any I miss. Because TakesNulls stays a public field, code outside that sets nullability directly also has to be renamed.

Behaviour has to stay exactly as it is. The XML constructor still sets nullability to true unless NULLS reads "N", and WriteXml still writes Y or N. SetTypeName still upper-cases before parsing and still accepts null. GetSize and GetPrecision still return 0 without a type. The size, precision and scale setters still create a type through Type() when none exists. GetSQL still omits the type text when there is none.

For tests, renaming the existing assertions should be enough to pin behaviour down. The builder should still yield "ID", "ID1", "TOTAL" with one-based positions, and the map should report position 1 for its first entry. XML written by WriteXml should read back with the same name, precision and scale. One more check is worth adding to Clone: the copy's ordinal position must match the source's, and its nullability must be carried separately from it, because those two calls were the easiest ones to mix up under the old names.